The roulette overlay leaks textures. The marker triangle texture is built anew and drawn, but never freed. Fallback item icons are also never freed when the roulette resets. Over many spins, live Texture2D objects pile up and use memory. What is wanted is for the roulette to keep no more textures alive than one icon per item name, and for a test to guard this.

Right now the marker-drawing code creates triangleTex, calls Apply, draws it with GUI.DrawTexture and then just leaves it, so a fresh Texture2D probably stays alive every frame the marker is drawn. The reset path clears the _fallbackIcons dictionary without destroying the textures in it, so those become orphans too. The fix is to Destroy triangleTex right after drawing it, and to Destroy each icon in _fallbackIcons.Values before clearing. Caching the triangle is another way, but freeing it each frame keeps the code as it is and is enough to satisfy the bound.

To pin this down, the roulette test counts live textures with Resources.FindObjectsOfTypeAll<Texture2D> once before ShowRoulette and again every frame of the run. It asserts that the peak growth is at most LootTable.Items.Count. Texture2D.whiteTexture is created lazily on first use, so the count leaves it out. Game.Load currently destroys every object, textures included. It has to skip textures so that the built-in white texture isn't destroyed between tests, and its doc comment should say so.